Validation failures on the authorization update request come back with aggregator-internal or generic codes, such as a bank-not-supported aggregator error or a bare validation error. Clients cannot tell which field failed or why. The request should report the same consistent, client-facing error codes that the other request validators are moving to.

Today PutAuthorizationValidator runs RegistrationBank through a Stop cascade. An undefined enum value reports AgregatorErrorBankNotSupported, a value that is not greater than zero reports the catch-all ValidationError, and a null AccountIds reports AgregatorErrorUnableResolveAuthorization. An empty AccountIds list passes. None of these codes fits the client-facing scheme that the account, credential, certificate and external-identification validators are adopting: AttributeRequired, InvalidAttributeValue, and the certificate-specific codes. I could leave these codes as they are and translate them at the API boundary. I would rather fix the codes at their source so every validator speaks the same vocabulary.

For this validator, an unsupported bank becomes AuthorizationNotSupported, a non-positive bank becomes InvalidAttributeValue, and a null account list becomes AuthorizationNotFound. The conditions and cascade modes stay as they are. Tests should check four cases: an out-of-range bank, a zero bank and null AccountIds with one error code each, and an empty list that must still pass. Existing tests that assert the old codes will need updating. Other references to the retired codes probably need a look too.